Two faults at the end of a run. If the player falls in the 1.5-second pause between earning the third star and the win, the run can end twice: the win goes ahead as well as the reborn box, and the run's coins may be paid twice. The fall should end the run only through the reborn box. Also, on level 5 (few obstacle hits), enough hits should take away every star, but the last star is never lost.

In MissionState, DelayWin turns off input and the back key, waits 1.5 s, then calls GameData.Win without checking anything. A fall during that wait still opens the reborn box, and when the wait ends the win runs anyway. That gives two run endings. The smallest fix is to check GameData.IsDead right after the wait and stop there, so the reborn box alone ends the run. I prefer this to cancelling the coroutine from the death path, which would tie that path to a coroutine it should not need to know about. The test starts a run with the reborn guide off, adds coins, makes the player fall, and runs past the delay. It checks that isWin stays false and the score box is not shown. Then it closes the reborn box and checks that the coin text shows the expected total once.

FinishMissionEvent's time-limit branch loops i from 3 down to 1 and sets the stars to i at the first threshold that num is still below. Once num reaches MissionStepCount[0], no step matches, so one star always remains. I will extend the loop to i = 0 and make that step match without a condition. This keeps the existing change check and lost-star announcement, and for i = 0 it looks up the first star child. The level 5 test then adds two more hits, expects zero stars, and checks the level is still not won.